The guild screens are only tested against the first entry of each list. Joining or cancelling an application, kicking a member, handing over leadership and agreeing to an applicant all start from a row the player clicks, but nothing checks that the action lands on that row and not on the first one. Search is only checked with an empty query and an exact full name, never a partial name or a name that matches nothing. I want these flows pinned to the row the player actually picked, so a regression that quietly acts on the wrong guild or member gets caught.

Today the guild tests drive the UI through scripted steps ("click", "type", "show") and read back what the screen shows. For the lists, the existing cases click buttons such as GuildList/Btn_Join, Member/Btns/Tick or EnrollCheck/Btn_Agree without first choosing a row. So they exercise only the default selection. If the handlers ignored the selection and always used the first item, every existing assertion would still pass. The friend tests have the same gap, and the friend screen needs matching cases for deleting a friend and answering a request chosen by index.

The cause is coverage, not a specific line I can point to here. The guild list rows, member rows and applicant rows are addressed by suffixes like "#2" and "#3", so the scripts can already pick a non-first row. I will use that rather than reorder the fixture data. Reordering would only move the problem, and it would still not prove that the selection is honoured.

For applications, I select row #3 (虎豹骑) and join with confirmation twice. Then I select row #2 (江东水师) and press join but leave the box unconfirmed. The expectation is that #3 carries inviteLabel "(已申请)", #2 carries no inviteLabel at all, and both rows keep their names and levels. That pins the confirmed application to the chosen guild and shows that an unconfirmed join marks nothing. For members, after creating the guild I kick #3 and expect 水镜 at #2 with no 凤雏 left. Then I choose #2 and assign it as leader, reload the tab, and expect 水镜 as the first, unindexed row. For applicants, I agree to #2 and then refuse what remains. After reopening the member tab, #2 should be 司马徽 and 徐庶 should be absent. Probably the implementation behind some of these still acts on the first item and will need fixing alongside. I will check each handler as I run the new cases.

Search gets two more probes in the same test. The partial query 白马 should produce a single row, 白马义从 LV.1, with 江东水师 gone. The query 黄巾军 should show the tip "没有搜索到相关公会". Each new search has to reopen the panel via GuildList/Btn_Search first, because the existing assertion says SearchGuild is no longer shown after a search runs.

I also rename the guild created by the shared Create steps from 卧龙会 to 桃园结义. I then add an assertion in the description test that GuildInfo/Name reads "公会名称:桃园结义". That pins that the typed name really reaches the guild info, which nothing checked before. A distinctive name also keeps it from being confused with other labels. Every test built on Create picks up the new name, so I need to confirm none of them asserts the old one.

The edge cases worth pinning are the ones where a wrong index would still look plausible. Removing a middle member should shift the next one up. Promoting a non-first member should move them to the top. A second confirmed join on the same guild should leave it marked as applied. On the friend side, the theory covers both Btn_Confirm and Btn_Refuse against request #2, with the counts 3/35 and 2/35. In every case the removed entry's name must be absent from the snapshot, not merely moved.